Reloading technicians for the current plots fails whenever a read-write plot has no technician assigned: the nullable technician id is unwrapped without a check and throws. Plots with no technician should simply be ignored, so the reload still completes for the rest.

Right now the code takes the CurrentItems whose MileosTabItemRightType is RightType.ReadWrite and projects each item's PlotMileos.MileosTechnicianId.Value into a HashSet of ids. The comment there even admits the assumption: every read-write plot must already have a technician id, or Value throws. That assumption does not hold, because a read-write plot can exist with no technician yet, and one such plot breaks the whole reload. I could make every caller guarantee the id first, but nothing enforces that. Filtering on HasValue before the projection is local and matches what the code means to do: reload only the technicians actually referenced. The old comment has to be reworded to say that such plots are skipped.

Edge cases: if no read-write plot has a technician, clientsId comes out empty. I still need to check that the reload that follows handles an empty set without fetching everything or failing. A test should mix plots with and without technician ids, assert that no exception is raised, and assert that only the ids present end up in the set, with duplicates collapsed.